The geometry helpers are hard to read. The point-in-polygon crossing test is cluttered with explicit casts to double, and in CalculateDistance a local called TotalDistanceInM actually holds the earth's radius in metres, not a distance. Please make this code clearer so it can be reviewed and maintained easily. Results of the polygon test and the distance calculation must stay exactly the same.

The ray-casting loop counts an edge crossing when x is left of the edge's intersection at height y. It casts x and both coordinate differences in the product to double before comparing. Those casts are only noise if the point's X and Y are already double. If they are integers, dropping the casts turns the division by (p2.Y - p1.Y) into integer division and breaks edges with fractional crossings. So before simplifying I need to check the point type's fields, and any related type changes elsewhere in the project, to confirm that double arithmetic is still used. The existing comment about the straddle condition preventing division by zero stays valid. In CalculateDistance, the value is EarthRadiusInKm times 1000, so it is a radius. I am renaming it earthRadiusInM, in camelCase like the other locals, rather than adding comments to explain the misleading name.

Neither change should alter any output. Tests should pin down a polygon whose edges are crossed at non-integer x, with points just left and just right of the crossing. They should also check that identical points give a distance that is not NaN, which the clamped Acos ensures, and that a known pair of coordinates gives the expected number of metres.